The tile layout misbehaves when its source collection changes. Reset, Replace and Move notifications crash it with an exception. After a resize it can also place children using bounds measured for a different size. Any ObservableCollection change should leave the tiles matching the source, laid out for the current width and height.

In this file, LayoutChildren skips CalculateLayout whenever _layoutInformation.IsValid is true. That assumes the bounds computed during OnMeasure still apply. But OnMeasure may have measured under a different constraint than the width and height LayoutChildren now receives, so the cached bounds can be stale even though nothing invalidated them. The fix is to also compare the stored Contraint with new Size(width, height) and recalculate when they differ. I am keeping the misspelled member name as it is. Invalidating on every size change elsewhere would be a wider change, and this check belongs exactly where the cache is read.

The collection handler handles Add and Remove and throws for everything else. For Reset, Replace and Move, the simplest correct behaviour is to clear Children and reinsert every item from Source at index 0. A Reset carries no old or new item lists to work with, so a full rebuild is the only reliable option there. For Replace and Move it is less efficient but always correct. The sibling controls are getting insertion fixes in the same spirit. A test should raise Reset, Replace and Move and check that the children match Source. It should also lay out at two sizes and check that the second pass recomputes the bounds.